Section shape names are inconsistent across the connection design modules. This module refers to the I shape as `SectionShapes.ISection`, while the other design-code modules use `IShape`, and channel shapes appear as `ChannelShape` in one module and `CShape` in another. The shared shape enumeration should give each shape one short, consistent name that every module uses. The input validation in this module must keep working with the new names. Every section check should give exactly the same results and return codes as it does now.

In this module, the input validation checks shapes through `MatchesShape` with `SectionShapes.ISection`. The beam, left beam and support section inputs (cases 41, 55 and 68 going by their positions) each return 0 for an empty name and 1 for a section that is not in `mDatabase.Sections`. They return 8 when the section is not I-shaped. Cases 46 and 71 run the same I test on `BeamSection` but return 2. The mini-haunch and haunch inputs, plain and left, accept either an I or a `Rectangular` section and return 20 otherwise. Two of them use one variadic `MatchesShape` call. The other two combine two separate calls with `&&`.

The enumeration these checks depend on is being consolidated so that each shape has a single name, and the I shape becomes `SectionShapes.I`. Once the old member names are gone, every reference to `SectionShapes.ISection` here stops compiling. So this file has to move to the new name together with the enumeration change.

I could leave the old name in place as an alias with the same value. That would let this file compile untouched, but it would keep the very inconsistency the consolidation is meant to remove. Module-specific names would then keep spreading. A direct rename is cleaner and keeps the change mechanical.

I am deliberately not tidying anything else while I am in here. The two haunch cases use the `&&` of two single-shape calls, while the mini-haunch cases use the variadic form. Merging them is tempting but is not this change. Only the I name changes: `Rectangular` keeps its current name in this module, and the return codes 8, 2 and 20 stay as they are. That includes the odd difference where cases 46 and 71 return 2 for the same test that case 41 reports as 8.

The other design-code modules rename their members in the same pass. Their `IShape` becomes `I`, and their `ChannelShape` and `CShape` become `C`. I still need to search the rest of the project for remaining uses of `ISection` and the other retired names, for example in active-state logic or anywhere a shape name is turned into text.

A test should pin down that the validation results are identical before and after the rename. For each affected case, it should cover:
- an empty name gives 0,
- an unknown section gives 1,
- an I section passes,
- a non-I section gives 8, or 2 for cases 46 and 71.

For the haunch and mini-haunch inputs, the test should also confirm that both I and rectangular sections pass and that any other shape gives 20. This matters most for the `&&` form, where a mistaken edit could silently change which shapes are accepted.